When the app asks after a crash whether to send a diagnostic report, choosing Send does nothing: the log files and the user's comment never reach us. Send should deliver the report with the comment to the configured diagnostics address, or the default one, and cancel should send nothing. Separately, the OAuth logout call must match the licensing interface's logout method.

The activity already shows the crash report prompt and sets _sendDiagnosticsShown, but nothing acts on the user's answer, so the choice is lost. I'll add a choice handler with the usual (buttonId, ChoiceAlertID, data) shape. It returns at once unless buttonId is 1. It reads "DiagnosticToAdress" from config, falling back to _diagnostics.LoggingConfig.DefaultToAddress when FindEntry fails. I keep that key spelling because it probably has to match the existing config entry; the spelling itself is unclear. "DiagnosticLabel" is optional and may stay null. The comment arrives in data, and I pass it with "as string", so a missing comment becomes null rather than throwing. The send runs through Task.Run so packing and sending files does not block the UI thread.

In the OAuth branch of logout, the licensing interface now declares Task Logout(), so the call changes from LogoutAsync to Logout. The null-conditional call and the clearing of WebDavNetworkCredential stay as they are. Other implementers of the interface probably need a look too. Tests should check that cancel sends nothing. They should check that Send uses the configured address when present and the default otherwise. They should also check that the comment and label are passed through unchanged.